The Schilling guidance output formats the off-segment distance and bearing using the machine's current culture. On a system set to a locale such as German, "1.235" goes out as "1,235", and the receiving equipment cannot parse it. Separately, after the guidance source is swapped, the writer can keep stale state from the previous guidance. Output should be culture-independent, and changing guidance should start clean.

The distance and bearing strings are built with ToString("0.000") and no format provider, so the thread's current culture decides the decimal separator. The protocol expects a dot, as the existing comment ("1.235") shows. So any regional setting that uses a comma as the decimal separator corrupts the sentence. There are three such calls: the unsigned distance, the forward bearing, and the bearing recomputed under Inverse after Inverse().NormalizePositive(). All three need CultureInfo.InvariantCulture. Setting the thread culture instead would be fragile and would reach other code, and hand-replacing commas is a hack, so an explicit provider on each call is the right fix. The "0.000" format and the rounding stay the same. Only the separator becomes fixed.

In the guidance setter, the new value is assigned, but the cached ptr field is left alone. It probably refers to state tied to the old guidance. Clearing it to null right after the assignment makes the writer rebuild it for the new guidance, or leaves it null when guidance is cleared. I still need to check how ptr is used elsewhere to confirm that null is handled. A test should run the output under a comma-decimal culture such as de-DE and assert that the fields read "1.235" and "190.000". It should also check that reassigning guidance drops the previous cached state.